A float local in this code, `insensorrange`, is declared alongside the angle and the eight sector radii. It never holds a yes/no answer about sensor range. It always holds the Euclidean distance between an estimate and a sample point. Its name makes the radius-building and radius-matching blocks confusing to read. A nearby comment has to explain that the variable "here is the distance". Maintainers want the variable named for what it actually stores, so that the sector code reads plainly. Behaviour must stay exactly the same: radii, match counts and outputs are unchanged.

Right now one float named `insensorrange` is declared next to `angle` and `radius1` through `radius8`. It is reused in three places. The first and third build per-sector radii by parsing sample points out of `allSecPkts` and computing the square root of the squared differences from `Estx`/`Esty`. The angle then picks one of eight 45-degree sectors, and the sector's radius grows to the largest value seen. The second place walks `sensor.radii_pkt`. It computes the same kind of distance from `rp.estx`/`rp.esty` to `px`/`py` and counts a match when the value lies between `rp.rN` and `rp.rN + sensorRadius`.

In every one of these uses the value is a plain distance. The name suggests a flag or a range test, which it never is. The range test happens separately, in the `radiiMatch` comparisons. That mismatch is why a comment in the first block apologises that the variable "here is the distance from the estimate to this sample point". The name is the problem, not the arithmetic.

I'll rename it to `distance` everywhere it appears: the declaration, the three assignments, the eight sector branches in each of the two radius-building loops, and the eight `radiiMatch` checks. The comment can then just say the distance is measured from the estimate to the sample point. I considered a few other options. I could split it into separate locals per loop, or replace the `Math.Max(radiusN, x) > radiusN` pattern with a simple comparison, or fold the eight branches into an array indexed by `angle / 45`. Each of those would be a reasonable cleanup. Each would also change the shape of code that is easy to get subtly wrong, for example the boundary handling at exact multiples of 45. Any of them would also mix a behavioural risk into what should be a purely cosmetic edit. I'd rather keep the rename mechanical and leave restructuring for its own change.

The main hazard in a rename is a collision or a miss. I need to check that no other `distance` identifier is already in scope in this method, such as a field, a parameter, or a local in an enclosing block. C# would either reject a duplicate local or, worse, quietly shadow a field. I also need to confirm every occurrence is covered, including any use outside the visible blocks, like logging or writing to the output files. A leftover reference to `insensorrange` would fail to compile, so the compiler catches misses. A search for the old name across the file is still worthwhile, in case it also appears in strings or comments elsewhere. Since no other file references a method-local, nothing beyond this file should need updating.

Things I'm deliberately not touching: the angle computation with its flipped y axis, the special cases when x coordinates are equal, the `>=`/`<` sector bounds, the `sensorRadius` tolerance, and the blank-line termination of the scan. All of these stay identical, so sector assignment and match counting cannot shift.

For verification, the compiled behaviour should be byte-for-byte equivalent. A useful test would run the radius-building path on a fixed set of sample points around a known estimate and assert the eight radii. It would also run the matching path against a fixed `radii_pkt` list and assert the `radiiMatch` count. Both should include a point exactly on a sector boundary, and one at exactly `rN` and at `rN + sensorRadius`, so that the outputs before and after the rename can be compared directly.